The service that loads the client's configuration from the order portal has the portal address written inline, so pointing it at another environment means editing and rebuilding this file. The address should come from the same central setting the rest of the system uses. The message-box icon names are also being standardised, and the warnings this service shows must keep working under the new naming.

Today the method reads `Parametros.QuantidadeDiasLicenca`, then calls `_client.GetAsync<ConfiguracaoVellaVik>` against a fixed portal host with `/api/Portal/v1/Configuracao/?cnpj=` and the client's `CpfCnpjCliente` appended. When `Mensagem` comes back empty, it copies `Retorno.Permissoes` into `Parametros.Configuracao`. The rest of the project is moving hosts into constants on `Parametros`, such as `URL_API_VELLAVIK` for the VellaVik calls. So I'll build this address from `Parametros.URL_PORTAL_PEDIDOS` and leave the path and query exactly as they are. The path starts with a slash, so the constant probably must not end in one. I want to check that against how the constant is defined.

The other change is the icon enum. Elsewhere `MessageBoxImagem` now uses Portuguese names (`Atencao`, `Erro`, `Interrogacao`), and `MessageBoxTipo.Ok` becomes `OK`. `Alerta` probably no longer exists. I'll switch the two warning calls guarded by `isExibirMensagem` to `MessageBoxImagem.Atencao`. Their text, title and `Cancel_Ok` type stay the same, and the return values and control flow are not touched. Other callers of the old enum names still need a look so the build compiles. A test should pin down that the configuration request goes to `URL_PORTAL_PEDIDOS` followed by the unchanged path and cnpj query, and that permissions are still applied only when no message is returned.